In the bill-handling method that branches on `typename`, two local variables have confusing names. The bill info fetched from `dabill.GetBillInfo` is stored in a variable called `newber`, and the list of product numbers that exceed allocatable stock is stored in `orldata`, whose comment says "原有数据" (original data). Neither name says what the variable holds, so anyone reading the stock checks or the merchant-creation code has to trace back to find out. The variables should have clear, readable names. Behaviour, messages and returned data must stay exactly as they are.

In this method, `dabill.GetBillInfo(dbbase, id)` is stored in `newber`. From it the code reads the `bill` flag (whether the bill is generated on demand), `setdistype` and `getdistype`, and, inside the anonymous object built further down, `comment`, `selltype` and `salestype`. A separate `DbArray` named `orldata` starts out empty. In two `typename` branches it is reassigned from `dabill.onExistsPnumsIsOut(dbbase, id)`. When its `Count` is above zero, the method returns with `Success = false`, the "可配库存不足" message, the array serialized via `JsonHelper.ModelToJson`, and tag 9002.

Neither name matches its content. `newber` is unclear and says nothing about being the bill's header record. `orldata` looks like a misspelling of "old data", which fits its comment. I'll rename `newber` to `billInfo`, which matches the method that fills it. I'll rename `orldata` to `oldData`, which fixes the spelling and keeps the existing comment meaningful. A name like `outOfStock` would describe the array better, but keeping "old data" means the comment and name still agree, and that is the smaller change. It is purely a rename. The initializer, the two reassignments, the count checks, the returned message, the serialization and the tag stay as they are.

Every use inside this method has to change together. For `billInfo` that means the `bill` read, `setdistype`, `getdistype`, and the `comment`, `selltype` and `salestype` members of the anonymous object. For `oldData` it means the declaration, both reassignments, both `Count` checks and both `ModelToJson` calls. The `comment` member still falls back to "" through `?? ""`. Both are locals, so nothing outside the method can refer to them. I should still search the method body for any other `newber` or `orldata` usage in parts I haven't edited, because a leftover reference would fail to compile. That also means compiling is the main check.

Tests should show that behaviour is unchanged. When `onExistsPnumsIsOut` returns rows, the response should still have `Success` false, the "可配库存不足" message, tag 9002 and the serialized rows as `Data`. The object built for the merchant path should still carry the bill's `comment`, `selltype` and `salestype`.